When a zombie dies, the "none" coin type currently stands for "drop a money coin worth the rolled amount". That is confusing to read. Zombies that drop money should say so explicitly, with a dedicated money coin type, and the death-drop behaviour should stay the same otherwise.

At two points in the zombie's death handling, the code checks whether droptype equals Coin.coinType.none. One point runs when deathFrame reaches 30, the other just after deathAchievement(). When the check passes, the zombie creates a Coin with its pos and money. Any other droptype produces that kind of coin instead. The comment even has to explain that "none" really means money, which is a sign the name is wrong. A zombie that is meant to drop nothing can't be told apart from one that drops money.

I'll make both checks compare against a money value on Coin.coinType and fix the comment to match. The enum itself has to gain that member, and wherever droptype gets set probably needs to assign money rather than none, or money drops would disappear. Whether none should still mean "drop nothing" needs a look. A test should pin down that a zombie with a money droptype yields a money coin at both death points.